Scheduling a single junior team from the start form doesn't work reliably. The team's class clicks are checked against availability tables that the one-team screen never sets up, and the team's own maximum isn't always found. Picking a team, entering its riders in classes and updating should enforce the team and class limits and save the entries in the team's ring, as the full junior screen does.

When the junior one-team screen loads, it passes JuniorMultiDivisionMultiRing.teamentryslots into createjavailablity without sizing it or its nested teamslotsavail arrays. On this path that multi-ring screen has probably never run to prepare them. The class-click handlers read those shared tables, and JuniorMultiDivisionMultiRing.teamavail too, but this screen keeps its own teamavail and never copies it across. So the clicks probably see empty or stale limits. I'll size teamentryslots to 0 to 30, give each entry a teamslotsavail of 0 to 25, and assign teamavail to the shared field once createjslotsdivision has filled it. Reusing the shared tables avoids duplicating the click logic here.

Later, where the team's slots left are computed, the code finds k in teamentryslots by singleteam(0), but j, the index into teamavail, is only correct if an earlier loop happened to leave it there. That probably depends on a rider having been shown. I'll search teamavail for the team code directly just before that block. A test should open the screen through the start form's team list, click past a class limit and see the "too many entries in a class" message. It should then check the saved classes, the rings, and the class sheets.